The document view subscribes to its DocumentViewModel's PropertyChanged event with a handler named CategoryViewModel_PropertyChanged. That name looks copied from a category screen. It misleads anyone reading or debugging the view about which view model drives the menu redraw. The handler should be named after the view model it actually serves.

In the document view, the handler that redraws the options menu is subscribed to DocumentViewModel.PropertyChanged. Its body only calls InvalidateOptionsMenu, so the title can follow names that arrive later. The name CategoryViewModel_PropertyChanged says it reacts to a category view model. That is wrong here and sends readers searching for a view model this view doesn't use. The fix is a plain rename to DocumentViewModel_PropertyChanged, both at the declaration and at the single subscription site. The behaviour stays the same. This fits the wider naming cleanup, which also corrects "Toogle" and "Occured" spellings in the search view and the "vesselk" parameter in ILanguageHandler.

The method is private to the view and is wired up with +=, so nothing outside it should depend on the name. It is still worth grepping for any -= unsubscription that uses the old name, because that would need to change too. No new test is needed. The existing behaviour to keep is that a property change on the document view model still invalidates the options menu.